In Selly.Config, the MessageBox and ErrorBox helpers declare a result variable, set it to a placeholder value, overwrite it right away and then return it. That is pointless noise. Simplify both helpers to return the dialog result directly, with no change to what callers see.

Today MessageBox declares a DialogResult set to None, fills in the caption from owner.Text when caption is null, assigns the result of System.Windows.Forms.MessageBox.Show to that variable, and returns it. ErrorBox does the same with a placeholder of OK before calling MessageBox with e.Message, the "Błąd" caption, the Error icon and the OK button. The placeholders are never read, so the OK versus None mismatch between the two helpers means nothing. It only suggests a default that never applies.

I'll return each call's value directly and leave the existing comments. Behaviour stays the same. A null caption still takes owner.Text, an empty caption is kept, and a null owner with a null caption still throws before any dialog appears. ErrorBox still shows only e.Message. No callers have to change. This is a cleanup, so there is nothing new for a test to pin down. If any test exists, it should keep checking the caption fallback and that the value from Show is passed back unchanged.